Opening the trial balance divisional report setup without saved report options fails, because Load expects ReportOptions to already exist. It should fall back to default options and still load. The division detail control should also be told it is serving the trial balance divisional report.

Load reads ReportOptions.TrialBalanceKey when TrialBalanceKey is zero, and later reads ReportOptions.SelectedDivisionsString for the division config. The doc comment requires ReportOptions to be non-null, so a caller without saved options gets a null dereference. The fix is to create a default TrialBalanceDivisionalReportOptions at the very start of Load, before anything reads from it. Guarding each read separately would scatter null checks and still leave the later configuration without an options object. Making the defaults up front keeps every later step unchanged, so the comment can drop the non-null requirement.

While wiring the division detail control, I also set IsTrialBalanceDivisionalReport to true next to IsDivision. This is the way the COA report control now flags its division detail control with IsCoaReport. That property lives on the detail control, so its declaration and whatever reads it still need a look. A test should call Load with a null ReportOptions and a zero key, and expect no exception and a created default options object. It should also check that the detail control carries the flag.